The lobby's touch and swipe handling is very hard to follow because the fields it depends on have opaque, hash-like names. Reading Update's press, drag and release logic, CheckTarget, or the popup result handlers means constantly checking the field declarations to work out which value is the gesture state, which is the press position, and which is the selected character. I want these fields to have names that say what they hold, so the lobby can be maintained and reviewed safely. The lobby's behaviour must not change at all.

The input handling in Update is a small state machine. On mouse-down with the state at NONE, it records the press position and moves to READY if IsInterfaceElement says so; otherwise it resets. While the button is held, READY becomes MOVING once the Manhattan distance from the press point exceeds Definitions.GetScreenSensitivity(). In MOVING, a mostly horizontal swipe in the right direction for the current scene (rightward in BATTLE, leftward in MONITOR) moves the state to LEAVING and calls AdVelocityForMax on the PlasmaFusion instance. On release, the state is cleared first, then either a long swipe opens a yes/no popup or a raycast decides what was tapped. All of this works, but every participant is a field like c3c99530f24fec48f527d975dc7b63066 or cf4dde9374ab7f1aac33694293539f8c5, so the intent is buried.

The problem is naming, not logic, so I am doing a pure rename and will not touch conditions, thresholds or control flow. From how each field is used, the names follow directly: the ScreenState field becomes touchState, the Vector3 press point becomes touchStartPos, the SceneType compared against BATTLE and MONITOR becomes currentSceneType, the PlasmaFusion reference fetched on swipe becomes swipePlasmaFusion, the Player and GameObject written when a character is tapped become selectedCharacter and selectedCharacterObject, and the two GameObject lists in CheckTarget become spawnedCharacters and characterStands. I do not wrap any of this in new helpers or properties, because that would mix structural change into what should be an easy-to-verify rename.

LobbyUIControl is a partial class spread across several files, and the declarations live in a separate file. That means the rename has to be applied everywhere at once: the field list, this touch-handling file, the GoLab callback code that uses the pending-lab fields and the bottom bar, and the character-creation zoom code that reads createCharUIObject, selectedCharacter and selectedCharacterObject. I am giving the rest of the opaque fields in the declaration block readable names in the same pass, such as pendingLabDoctorID, pendingLabTargetItem, lobbyBottomBar and isBannerShowing, so the class does not end up half renamed. Any other partial file that touches these fields still needs a look, and the compiler will catch any I miss.

One field, c1baad15634e4aacdac6979e955334bbb, the List<Transform> that CheckTarget toggles by index alongside characterStands, keeps its current name for now. I am not yet sure enough what those transforms represent to name them well, and a wrong name would be worse than an unclear one. The comment about the two lists being matched by index still applies to characterStands and that list.

The edge cases that matter are the ones a rename could quietly break. Fields must keep their types and initialisers, so characterStands and the transform list still start as empty lists and nothing becomes null where it was not before. Nothing must be accidentally merged: currentSceneType and storedFocusTarget are both SceneType, and mixing them up would compile but change behaviour, so I am checking each usage against the old name rather than relying on type. The string passed to CallbackHandler, "CharacterChanged", refers to a method and not a field, so it is unaffected.

For verification, the build has to succeed across all partial files. Beyond that, a quick manual check should confirm the behaviour is the same as before: a short drag still counts as a tap, a right swipe in BATTLE and a left swipe in MONITOR still start the transition, a long release swipe still opens the yes/no popup, and tapping a character still sets the selection that the popup callbacks and CheckTarget read.